Several reign-flow bugs are being fixed, and the scenario tests must follow. A war that is saved and loaded a turn later should still report the turn it began, not the turn it was loaded on. The war's release of a jailed Army should happen only when the Army is really jailed. Faction draws can now reach the last question, so the scenarios' random seeds must again land on the petitions they describe.

Disaster.Deserialize restores IsActive through the property. Its setter probably has a side effect that records FirstTurn as the current turn. So a war saved and read back later looks as if it was declared on the load turn. Reading into the backing field fixes that. In the war scenario, after Next() has moved past the declaration turn, I call Session.Save(), load into a fresh GameSession with Storage.Load, and assert that the war is still active and that its FirstTurn is not Session.Turns. The scenario also depends on ReportControl releasing the Army from jail when war comes. That check is now Jailed > 0 instead of > -1, so an Army with Jailed at 0 no longer counts as jailed. I set Army.Jailed to 1 before the war so the release path still runs.

QuestionControl now draws with Random.Next(0, Count), so the last question can come up. The same seed therefore gives a different question sequence. BeginReign's seed and the seed-grain scenario's seed need new values that again give the intended openings: the People asking for seed grain, with news sure to follow. The comments stay as they are, and the assertions that follow will confirm the new seeds. The later steps, such as the Clergy fee and the war music, must still pass with the new sequence, so the whole scenario has to be rerun.